Touches on the puzzle board often do not select the coin under the finger. The lookup sends a ray from the board's camera, and the nearest collider it meets wins. When a battle collider sits above the board, that collider takes the touch, no coin is found, and the swipe never starts. The board's placement is also not pinned to screen pixels, so it is hard to say, or to test, where a given cell appears on screen. Tapping a cell should pick that cell's coin, and each cell should sit at a known screen position.

Today CoinAt takes Cam2 (or Camera.current), turns the screen point into a ray and calls Physics.Raycast. It then reads a CoinController off whatever collider was hit first. If that first hit is not a coin, such as a collider belonging to the battle drawn above the board, it returns null, even though a coin lies right under the point. The answer therefore depends on which collider is nearest along the ray. Separately, Awake computes resizeOffsetY from the aspect ratio but leaves the root's scale and the camera's position as they are. Nothing ties a cell to a fixed screen coordinate.

I will make the board's root scale one unit to one screen pixel, as NGUI's UI root does, by setting localScale to 2 / Screen.height. That probably assumes Cam2 is orthographic with size 1, which I still need to check. I will also put Cam2 at the board's position, so cell (i, j) lands at screen (320 + Get_pos_X(i), 568 + Get_pos_Y(j)). Then I will drop the physics ray. Instead I turn the touch into a world point through Cam2 and test that point against each coin's own BoxCollider in `blocks`, working in the block's local space and comparing only x and y against half the box size. This way only the board's coins can answer, and the battle's colliders cannot take the touch. Putting the board on its own physics layer and masking the ray would also work, but it depends on layer setup elsewhere. The direct test needs nothing outside this class.

For edge cases, I skip empty cells, inactive blocks, and missing or disabled boxes. As before, a locked coin, one without data, or one not in STEP.IDLE gives null, and the search stops at the first containing box. A test should tap the computed screen point of a cell and see that cell's coin chosen. It should do so with a battle collider overlapping the board, and on a tall screen where resizeOffsetY is non-zero.